The DIN 18599:2011 part-2 calculator's constructor refers to its consistency check, ventilation and temperature calculators by names that do not match the part-2 classes. It should build with the right part-2 classes so the 2011 edition's part 2 runs correctly.

The constructor runs after the base constructor, because the consistency checker needs theCalculator13370Ground from the base class. It then replaces the sub-calculators. Three of those assignments use the names ConsistencyChecker, VentilationCalculator and TemperatureCalculator. These probably do not resolve to the intended part-2 classes. They may not resolve to anything, or they may match a class from another part. Some of the other parts' classes have part-prefixed names, for example P1CheckConsistency for part 1. So I point them at P2CheckConsistency, P2CalculatorVentilation and TemperaturesCalculator.

I keep the arguments as they are. The checker still takes pAdditionalInterfaces and theCalculator13370Ground, and ventilation still takes both interface objects. MaximumPowerCalculator and FenestrationRadiationCalculator stay as they are. I still need to check that each target's constructor takes exactly these parameters and that the target is reachable from this namespace. A test should build the 2011 part-2 calculator and check that each property holds an instance of the expected part-2 type.